Claiming the daily reward before it is ready, or claiming it a second time on the same day, makes the client act as if the claim worked. The server refuses the claim and returns no gems. The player should see a clear "not ready yet" message, and no gem-spin animation should play for gems that were never added.

In DRItem, the callback for sendDailyRewardRequset only bails out when `er` is non-null. A refusal arrives as a normal result whose `res.type` is NotNow and whose `addedGem` is 0, so it falls through. The code then sets `addedGem` from that result and treats the claim as a success. Later, the chest flow starts `MenuManager.Instance.SpinGem` toward the main currency item without checking the amount, so the player sees gems fly in for nothing. I'll treat any `res.type` other than Ok the same way as an error. That means showing a dialog and returning early, with the chest animation still running as it does now. Since there is no server message to show, I'll use a localized text, "Your daily reward is not ready yet". `addedGem` keeps whatever value it already had, so I'll also guard the SpinGem coroutine with `addedGem > 0`.

The same mistake, checking only transport errors, also shows up in QuestItem's quest claim and MenuManager's claimClaimItem. Those should check `res` and show the server's `msg`. A test should pin down that a second claim on the same day returns NotNow with `addedGem` 0 and leaves the gem count unchanged.